The Contracts tile on the farm home screen opens the flat contract list, so contracts are not grouped by the commodity they sell. It should open a summary of the farm's contracts by commodity, and from there the user drills into one commodity's contract list. A contract saved there, with a commodity picked, also needs to be linked to that commodity record itself, not only to its crop type and description text. Then contracts can be reliably grouped and reported per commodity. The Job 50 UI test should cover the whole path, from tapping the tile to the stored commodity link.

Today the home screen's tile switch maps TileResource.Contracts to ContractListActivity. When a commodity is picked in the contract editor, the contract view model gets CropTypeId, CropTypeString and CommodityDesc, but nothing records which FarmCommodity row was chosen. So FarmContract keeps only copied text, and grouping by commodity has to match on description strings. I am pointing the tile at ContractSummaryListActivity and adding a nullable FcmId to the contract view model. It is loaded from and written back to fcn_fcm_id. Both places in the contract editor that copy commodity fields into the contract set FcmId from commodity.Id. I am not inferring the commodity from the description, because two commodities can share text. I keep FcmId nullable so contracts saved before this, or saved without a commodity, still load.

The existing Job 50 test starts ContractListActivity directly, so it proves nothing about navigation. I am rewriting it to start from Home. It reads the screen lines for ivFarmMasterTileImage and taps the grid item whose index matches the contracts tile icon. Finding the index this way means the test does not depend on tile order. The test asserts the top activity is the summary list and that it shows a "Canola" row. It then opens the first summary, expects contract "DD-6001" to be listed, adds a new contract and saves it. Back on ContractListActivity, it checks that the stored FarmContract row has volume 1200 and is also tied to fcm_id 6001. That last check pins down the new linkage.

What else still needs a look: whether the summary activity's drill-in passes the commodity along so the add menu works from that list.